When the peer closes the connection partway through the HTTP handshake, reading the handshake does not fail cleanly. Depending on where the buffer starts, it either throws an unrelated index error or keeps looping on empty reads. A closed stream should end the handshake at once with a clear end-of-stream error.

The handshake reader first reads up to `Math.Min(initialRead, sLength)` bytes. It then reads 4 bytes at a time in a loop, and after each read it looks at `sArray[offset - 1]` to track the last byte. `ReadAsync` returns 0 when the remote side has closed. In that case `offset` does not move, so the first read indexes `sBegin - 1`: an out-of-range access when `sBegin` is 0, or a stale byte before the region otherwise. A zero-byte read inside the loop leaves `offset` and `last1Byte` unchanged, so the loop probably spins on a dead stream or misparses instead of stopping.

I will check `bytesRead` for zero right after both reads and throw `EndOfStreamException` before any indexing. A zero-length read is the only reliable end-of-stream signal here, so stopping there is direct. The alternative of checking `offset` against `sBegin` would miss the case inside the loop. Callers that already catch handshake failures probably need a look to confirm they surface this exception sensibly. A test should have a peer that connects and closes without sending anything, and another that sends a partial header and then closes. Both should fail promptly rather than hang or raise an index error.